The dress customizer reaches into its MaterialSwitcher's material array with bare numbers. It reads slot 3 as the customizer material, loops over "the first 3" when applying a texture, and checks "length greater than 3". The meaning of these numbers lives only in the material enum, so if that enum is reordered or extended, the customizer quietly reads or writes the wrong material. The merge routine also uses unhelpful local names like texture2D2 and pixels3, which make the blending steps hard to follow. Behaviour must stay exactly the same. The code should just say what it means.

Right now DressCustomizer treats index 3 of `_materialSwitch.Materials` as the customizer material in three places. The merge routine fetches `Materials[3]` to read `_MainTex`, `_ColorDetailTex` and `_ShirtTex`. `HasCustomizerMaterial` checks `s.Materials.Length > 3`. `ApplyTexture` writes the merged texture into indices 0 through 2 with `i < 3`. All three depend on one fact: the customizer slot sits right after the other material slots. Nothing in this class ties that fact to `MaterialSwitcher.EMaterial`, which is where the slot order is actually defined. GhostAlphaBlender has the same habit: it guards `TRANSPARENT_LEGACY` with `Length > 2` while already using the enum member to pick the material.

The fix is to express each index through the enum: `(int)MaterialSwitcher.EMaterial.CUSTOMIZER` for the lookup, the length check and the loop bound. Before relying on it, I need to confirm in MaterialSwitcher that the enum has that member and that its value is 3. Otherwise the substitution changes behaviour. The same check applies to `TRANSPARENT_LEGACY`, which is probably 2. I prefer casting the enum over adding a local constant such as `CustomizerIndex = 3`. A constant would just relocate the magic number, and it would still drift if the enum changed. The cast keeps a single source of truth. It also matches how GhostAlphaBlender already turns `material2` into `materialNum`.

The loop bound deserves a moment. `i < CUSTOMIZER` means "every slot before the customizer one". That holds only while the customizer material is the last of the special slots and everything before it should receive the merged texture. It states the current intent more honestly than `3` does. Still, if someone later adds a slot after CUSTOMIZER, or puts one before it that should not get the texture, this bound will need revisiting. The same goes for `Length > CUSTOMIZER` in `HasCustomizerMaterial`: it stays correct as long as the index and the required length are tied together, which they are by construction.

While I'm in the merge routine, I'll rename the locals to match what they hold: `blendTexture`, `detailTexture` and `shirtTexture`; `detailPixels` and `shirtPixels`; `sameSize` for the size flag; and `mergedTexture` for the result. I'll keep `pixels` and `array` as they are. The arithmetic must not change. Each pixel lerps between `Color0` and `Color1` using the blend texture's channels. It then alpha-composites the detail layer and the shirt layer on top, in that order, and keeps the blend texture's alpha. The new texture is still built as RGBA32 with mipmaps, then applied with `makeNoLongerReadable: true`. The size check still only logs through `GameLog.A`. It does not abort, so mismatched textures behave exactly as before. Fixing that is not part of this work.

In GhostAlphaBlender I'll apply the same treatment. The legacy guard uses the enum, and `num`, `num2`, `material2` and `flag` become `distance`, `alpha`, `switcherMaterial` and `isMobile`. The control flow and the `alpha != 0f || !isMobile` argument stay identical.

A test should pin down that nothing moves. `HasCustomizerMaterial` should return false for a switcher with three materials and true for one with four. After `ApplyTexture`, materials 0 to 2 should carry the texture and the customizer material should keep its own `_MainTex`. Merging known blend, detail and shirt textures with fixed `Color0` and `Color1` should produce the same pixels as before the edit. A cheap extra is an assertion that `(int)EMaterial.CUSTOMIZER == 3`, so a reorder of the enum is noticed deliberately rather than silently.